Typing a recording quality profile name with accents, such as "MÉDIO", is not recognised as the medium profile. Accented spellings that users naturally type in Portuguese should resolve to the same profile as the unaccented name. Unknown names like "ultra" should still fall back to the default.

RecordingQualityPolicy.Normalize probably already trims and ignores case when it matches the incoming name against the known profile names. Accented letters still break the match, because "É" is a different character from "E", so "  MÉDIO " ends up at Default instead of Medium. I want to strip diacritics before the comparison. Listing accented aliases by hand would only cover the words someone thought of. Instead I decompose the string to NormalizationForm.FormD, drop every character whose category is UnicodeCategory.NonSpacingMark, and recompose to FormC. That handles acute, tilde, circumflex and the cedilla in one place. It needs System.Text for StringBuilder, and the class already uses System.Globalization.

The helper is private, so Normalize still has to call it before the lookup. I also need to check that null and empty input keep falling back as they do now. A test should pin down that "  MÉDIO " maps to RecordingQualityPolicy.Medium, which covers whitespace, case and accent together. It should also pin down that "ultra" still maps to RecordingQualityPolicy.Default, so stripping accents does not widen what counts as a known profile.